The tutorial mission id 9999 is hardcoded as a bare number in several places: the main menu's first-run check and tutorial launch, the pause menu, the minigame scene, and the asset preloader. The id should be defined once and referenced everywhere, so the places that decide tutorial behaviour cannot drift apart.

In the main menu controller, the literal 9999 appears twice. It is used to ask the user profile how many stars were earned for the tutorial, where zero means first run. It is used again to call InitMission before pushing the minigame scene. The same number is also spread across other classes. MinigamePauseMenuController uses it to hide the quit button. MinigameSceneController uses it to show or hide the tutorial FSM and to skip auto-pausing. The asset preloader uses it to look up the tutorial mission. If any one copy changes alone, tutorial handling would silently break, for example with no first-run flag or a visible quit button.

I'll give the id one named home, Constants.tutMissionId, and replace each literal with it. The value stays 9999, so behaviour should not change; this is only a consolidation, plus dropping a redundant cast in PlayerController. A test should confirm that a profile with no tutorial stars still triggers SetFirstRun, and that InitMission still receives the same id. Some comments still say "9999" and may be worth updating.